In the ticket history, the bet details view for a ticket holding only double or triple bets sizes its content too small, so its rows overflow and get cut off. If the selected ticket is no longer in the listed history, pressing details throws an error instead of showing nothing. Both should behave cleanly.

The details handler looks up `gameHis` for the selected ticket and then sizes the content RectTransform under `betDetailsConstant` from `gameHis.BetS.Count` and `gameHis.GroupBs.Count`. It ignores `BetD` and `BetT`. So a ticket of triples only, like seat "345", gets a height of zero rows, and its row lies below the content. I'll sum `BetS`, `BetD` and `BetT` into one bet count and keep the existing formula, rather than writing separate terms for each list. When the history is filtered to another day, the lookup can leave `gameHis` null, and the `Debug.Log` line then dereferences it.

I'll guard right after the lookup. In that case I hide `betDetailsTab` and return, so nothing stale appears. A test should check that the content height covers the triple's row, measured by its local position and height. It should also check that after changing the date range and viewing again, details leaves the tab hidden with no errors logged.